The bot's lead logic checks for a `Call.Normal` call to decide when the first led card will set trump. The codebase is settling on `Hokm` as the name of that call. The bot should use the same name, so that trump-setting leads still happen under a Hokm call once the old name is gone.

In `Lead`, when the call is `Call.Normal` and `spot.Trump` is null, the bot assumes its first led card will fix trump. It then leads the top rank of `Assess.BestSuit(hand)` and falls back to other non-joker cards, and to jokers only when nothing else is legal. Elsewhere the same call is being unified under `Call.Hokm`. The line protocol already maps "hokm" to it, and the mirror's reset and the host's `Fits` check treat Hokm as the default call. The simulation loop switches its trump-setting check to `Call.Hokm` as well. If `Normal` goes away, this file stops compiling, and a stale alias would quietly skip the trump-setting branch.

So I only rename the enum member in the condition and its comment. The logic stays as it is. The mirror's `Played` probably needs the same fix, and any other leftover `Normal` or `Grand` references in the bots need a look. A test should pin down that under a Hokm call with no trump, the bot leads a non-joker card of its best suit, and that a joker is led only when the legal set holds nothing else.